When a single effect-picture marker on the plan is deleted and then created again, the new marker does not reliably appear. Only the path that takes down all markers and puts them back works. Both paths should end with the marker visible, so that replacing one picture's marker behaves the same as a full rebuild.

In PlanEffectManager, deleting one effect picture's item returns its GameObject to the pool through DequeuePool, for both the effect and panorama kinds. It leaves the id in effectItemDict and panoItemDict, though. A later CreateEffectPicItem for the same picture probably checks those dictionaries, finds the stale entry, and skips making a marker, or points at a pooled object that is hidden. So the single-item round trip loses the marker, while DeleteAllPicItem presumably clears the dictionaries, which would explain why the rebuild path works. I fix this at the source by removing the id from each dictionary right after pooling its object. That keeps the dictionaries matching what is actually on screen, and I don't need to work around it inside the create path.

In the existing decorating test I add a check that the count of children under EffectPicList equals effectOnePicList.Count before anything is touched. Then I delete the last picture's item and create it again with the same argument of 1 that CreateList receives, and assert the count is unchanged. I do this before the existing delete-all and recreate steps. This pins down that the count survives the single-item round trip and not only the full rebuild.